The template font-family link entity still uses the old relation and copy-restriction names. The shared entity metadata is moving to a single vocabulary across all entities. This entity needs to move to it too, so it builds, and so copying and relation loading keep treating its template as the owning parent and its font family as a referenced target.

Today TemplateFontFamily has three old-style annotations. Its class is marked CopyRestriction.Copyable. The Template navigation is RelationType.OneToOne on TemplateId, and the FontFamily navigation is RelationType.ManyToMany on FontFamilyId. Neither relation name fits what the row is. The template is a parent the link cannot exist without, and the font family is only referenced. The same mapping is happening across the other link entities. The template side becomes a requirement-style relation, the referenced side becomes a link-style relation, and "copyable" becomes "no restriction". I'll follow that mapping here so all entities stay consistent. I won't invent a per-entity variant.

I keep the key names and the two false flags on both RelatedEntity attributes unchanged. The Calvora.Common.Caching import probably isn't needed any more, so I drop it. Still to check: whether the copy engine treats the new "no restriction" value exactly as it treated "copyable", and whether the relation loader handles the requirement and link kinds as it handled one-to-one and many-to-many. A test should read TemplateFontFamily's attributes by reflection and check each relation kind against its key. It should also confirm that copying a template still copies its font-family link rows.